The menu and level scenes that the headless host builds do not match the real game, so scripted runs start from the wrong state. The level list already shows before Editor or Community is clicked. The grid of local levels hangs off the canvas instead of the main screen. Slider labels start out blank. The menu has no click sound to play. All four frame walls sit on top of one another at the origin. I want the built scenes to start up the way the game does, so that scripted clicks and drags behave as they would for a player.

Right now the menu scene builder creates SelectEditor as an active panel, so the level list is up from the first frame. The CommunityLevels holder is a child of the canvas, so it stays visible no matter which screen is showing. Wake runs community before menu. The SceneManager component is wired to Welcome, LoginButton and CreateAccount, but it gets no clickSFX, so any click that plays that clip probably has nothing to play. In the slider helper the "Value" text starts as an empty string. In the level scene, the Top, Bottom, Left and Right objects under rama are all made in one loop with no position, so they overlap.

The fix is to make the built objects match what the game expects at start. SelectEditor starts inactive, since it only opens from Editor or Community. CommunityLevels goes under mainScene, so it hides and shows with the main screen. The click clip is a short silent clip from AudioClip.Create, which is enough for the call to have something real to play. The slider label starts from value.ToString("#0") instead of blank. Each wall gets its own spot, at plus or minus 20 on y and plus or minus 30 on x. I also swap the Wake order so menu wakes before community. SelectLevelCommunity probably leans on state that the menu's components set up, but I still need to check which field that is. Another way would be to have the host toggle panels after setup. I would rather the scene start correct than patch it up from outside.

One thing to watch: "#0" rounds. A non-whole slider would show a rounded label until the slider's own code rewrites it. Moving CommunityLevels also changes its path, and names like str0 or L0 can repeat across parents. Because of that, the host's Find should also accept the tail of an object's path. Clicks and messages should settle for a shared number of frames. Drags need a short pause after the first move so that Draw_my can begin its shapes. The host should log errors from listeners instead of letting them end the run.

A test should check a few things. At start only the main screen and its level grid are active. Clicking Editor opens the level list, and the click itself raises no error. A slider's label shows its starting value. An object placed inside the frame sits between the walls instead of being pushed off by four colliders stacked at the origin.